When a Visioface skin-analysis take opens the 3D topography dialog, the transition is the faded full-page animation. That feels like switching to a new page, not like zooming into the image the user just tapped. The dialog should open with the grow-from-view animation instead, so it reads as a close-up of the current take. The file also carries unused using directives, which should be removed.

In VisiofaceSkinAnalysisETakeViewModelBase, the method that opens the topography dialog resolves IMvxNavigationService. Before it builds the Topography3DDialogVMParameters, it calls ChangePresentation with an AnimationTypePresentationHint of type FadedFullPageAnimation. The hint is a single enum value, so the fix is to pass PresentationHintAnimationType.ViewGrow. I don't want a new hint type, and I don't want to move the animation choice into the dialog view model. The presenter already consumes this hint, and the other callers keep their own values. I still need to check that the presenters on each platform handle ViewGrow for this kind of dialog. If one doesn't, it probably falls back to some default rather than failing, but that needs a look. It also matters whether the hint persists for later navigations or is reset after one.

While I'm in this file I'm dropping the using directives for CK.Core, Dialogs, and DialogViewModel. Nothing in the file seems to use them, and the compiler will confirm that. Automated tests can't easily pin down an animation type. A manual check should confirm that the dialog grows in, and that dismissing it still returns to the take with the same bitmap parameters.